The slope and line-discretization code in this service is hard to read. Two locals have unclear, abbreviated names: the one that sets how many samples are taken per raster cell, and the one holding the mirrored end elevation used in the slope formula. Several expressions carry redundant parentheses, and the point loop allocates an object it never appears to use. Tidy this up so the intent is obvious to the next reader, with no change at all to the computed segment counts, slopes, warnings or returned selections.

The code already works. When it discretizes an intersection line, it multiplies a constant 2 by the line's 2D length and divides by the grid spacing from _mapLayerService.GetDx. Then it floors the result at one segment. The comment explains that constant as two samples per raster cell, but the variable is named asheto, which says nothing. Later the slope block computes 2 * SumM / Length(slopeLine) - pA.Z. The comment explains this as undoing the trapezoid to get a level that mirrors the end point around the mean. That value is called microleve, which reads like a typo. I'll rename the first to samplesPerCell and the second to microLevel, so each name matches its comment. I'll also update the comment that spells out the formula, so the two can't drift apart.

The other items are noise. (pA).Z, GetSelectedMuids((sourceIMSMTable.TableName)) and GetSelectedMuids((layer)) each wrap a single operand in extra parentheses. These change nothing and only slow the reader down, so I'm removing them. In the loop that builds NoSegments + 1 points, each iteration starts with pZM = new PointZM(). The lines I'm editing don't show that fresh object being used before pZM gets a new value, so the allocation looks dead. Before I delete it, I need to confirm that every path through the rest of the loop body assigns pZM before reading it. If any branch sets Z or M on the existing instance, the allocation is doing real work and must stay.

I'm choosing renames over anything larger, such as pulling the sample density into a field or a setting. The task is readability, and the comments already document the value 2. Making it configurable is a separate decision with its own effect on output. The renames are purely local, so no callers change. Apart from the pZM check, nothing else should need touching.

Because the arithmetic stays the same, tests should pin current behavior rather than new behavior. A 50 m line on a 5 m grid should still give 20 segments and 21 points. A line shorter than half a cell should still clamp to one segment. The worked example in the comment should still hold: a mean of 10.5 m, an end at 12 m and a 100 m length give -30 per mille and raise the negative-slope warning. Selection lookups should return the same MUIDs as before.